The code that computes the liveness progress bar value is hard to read. A variable named `num1` holds the partial progress toward the next reward box, and the arithmetic is full of explicit casts that make the formula look more complicated than it is. Please tidy this up so the calculation is easier to follow and maintain. The value shown on the bar must not change.

The method sets `avg` to one over the number of liveness config entries. It looks up `currVal` from the config for the current index `num` and gets `nextConfig` for `num+1`. When `curLiveness` is above `currVal`, it stores the scaled fraction of the way to the next threshold in `num1`. The bar value is then `avg * num` plus that fraction. The name `num1` says nothing about what it holds. I want a name that matches the comment above it, something like `partialProgress`. The comment's worked example (thresholds 40 and 60, liveness 50, avg 0.2, giving 0.1 and a bar of 0.5) is left as it is.

Several casts add nothing. `currVal` is declared as a float, so both `curLiveness - currVal` and `nextConfig.taskVal - currVal` already come out as floats, and the division stays a float division without any casts. The `(int)` casts on the `dataMap.Get` arguments also look redundant. `num` is passed to `ContainsKey` with no cast, so it is probably already an int. I still need to check its declared type before dropping them. This is a behaviour-preserving cleanup, so I will not change the formula or the guard. A check should confirm that the comment's example still produces a bar value of 0.5, and that the value is unchanged when `curLiveness` does not exceed `currVal`.